When the dictionary folder holds only the grouped example dictionary, the dictionary menu's item array probably keeps a spare slot for a group separator that nothing fills. The array should hold just the real entries, so this case needs test coverage.

The existing test starts the app against a prepared dictionary folder and checks that searching "Herz" returns just that title. It then closes everything and deletes the Gardetro registry tree. I want a second scenario before that cleanup. It creates a fresh folder next to the first, dir + "2", and copies in only Example.dic from the build output's Dictionary folder, with overwrite on so reruns do not fail. It points the SDK DictionaryFolder value at that folder and starts the app again. Because the grouped dictionary is alone, nothing follows it that would need a separator.

The test reads m_DicItemArray from main.m_CMenu by reflection and pins its length at exactly 3. A stray null or separator slot would show up as a larger count. The menu-building code that sizes this array still needs a look. It probably reserves a separator slot per group whether or not another group follows. Closing the app before the registry cleanup keeps the later runs isolated.